Under Mono, the Sweep control's dial does not appear on screen. The bitmap it draws into is 24 bpp, and Mono cannot draw such a bitmap onto the screen. The sweep pointer and dial should render under Mono just as they do elsewhere.

Each time the sweep is redrawn, the control disposes of the old bitmap and creates a new one the size of pictureBox_Sweep, in Format24bppRgb. It then rotates myMatrix around centerPoint by wheretopointSweep plus trimpointerSweep and draws into the bitmap through Graphics.FromImage. Drawing into the bitmap is fine. The trouble is putting a 24 bpp image on the screen under Mono, so the dial never shows. The simplest fix is to create the bitmap as Format32bppArgb. Every other step stays the same: the size, the dispose-then-recreate order, and the 0,0 placement that covers the whole box. I will update the comment to say why 32 bpp is used.

The WiimoteNXT control builds its bitmap the same way, so it gets the same change. Other controls that create 24 bpp bitmaps probably need a look too. A test should construct UserControlSweep without failing and set WhereToPointObject. It should check that ObjectControlPosition reports the position and that label_ObjectPoint reads "Object at: 135".